The levelControl script has a few spots that are hard to read. Negative constants are written as a subtraction from zero, for example the initial spawn delay and the wind vectors passed to the player's blow call in the final stage. A local transform variable also has a confusing name. I want these cleaned up so the code reads clearly, with gameplay behaviour left exactly as it is.

Right now spawnCounter starts at "0f - 12f". The final-stage code calls playerControl.blow with vectors built as "0f - 105" and "0f - 30", with the z component depending on whether finalStageCounter is above 9. These evaluate to -12, -105 and -30, so writing the literals directly gives the same values. Vector3's constructor takes floats, so the integer literals -105, 0, -30 and 40 convert to the same float components the mixed float expressions produce now. There is no precision concern, because these are small whole numbers. I am only changing the spelling, not the branch logic or the counter arithmetic.

In the text-spawning routine, the local that holds holder.transform is named scanCount, which suggests a counter and not the transform being reparented to cam.transform when snapToCam > 0. Renaming it to something short like tr makes the intent obvious. The variable is local to that if-block, so no other code refers to it. I could collapse it into a single holder.transform.parent assignment, but a plain rename keeps this a minimal readability change. A quick check should confirm the initial spawn timing, the final-stage push directions and the camera-snapped text all behave as before.